The "leadbolt" button in OnGUI computes its position and size using an awkward expression, 1f/(300f/60f), which just equals a fifth. It is hard to read and looks like a mistake. The button should stay exactly where it is and the same size, but its layout should read plainly as fifths of the screen.

Right now OnGUI builds the Rect for the "leadbolt" button with Screen.width*(1f/(300f/60f)) for the x offset and the width, and with Screen.height*(1f/5f) for the y offset and the height. Since 300/60 is 5, every term is already a fifth of the screen. The comment even has to explain that. On 800x480 this gives a button at 160,96, sized 160x96. The roundabout width term adds nothing except confusion, and it makes the two axes look like they follow different rules.

I'll write the width terms as Screen.width*(1f/5f) so all four match, and shorten the comment to keep the 800x480 example. Float results stay exactly the same, since 300f/60f is exactly 5f, so the layout doesn't move. The click behaviour, Application.LoadLevel(1) and AppTrackerAndroid.loadModule("inapp"), stays as it is. A check should confirm the Rect is still 160,96,160,96 at 800x480.